In this class, every query that reads parameter values, a person's id or a user's or person's group ids builds its parameter with the namespace-qualified name DB.DbParameter. Other code around here names types by their short names, and this qualifier makes the queries noisier and harder to read. I want these helpers to name the parameter type the same short way as the rest of the code. The SQL text, parameter names, values and nullable flags must stay exactly as they are, so callers see no change in behaviour.

Today the class has five data-access helpers. They read parameter values into a dictionary keyed by ParPolId, read the selected list values (ParVybId), look up a PerId in vUser, and fetch GroupId rows from UserGroupInheritance for a person or for a single user. Each one calls Repo.SqlMany or Repo.SqlSingle with a single parameter written as new DB.DbParameter(name, value, flag). The only odd thing is that qualifier. Nothing in the queries is broken. The change is for consistency, in line with the other tidy-ups happening nearby, such as using the object keyword instead of Object.

The fix is to write DbParameter without the DB prefix in all five calls. I leave everything else alone. The SQL strings stay as they are, including the concatenated column name, which the comments say must be a known column. The parameter names @KeyId, @UsrId and @PerId stay. The third constructor argument keeps its current value in each call: true for the value lookups and GetPerId, false for the two group queries. Changing any of those would turn a readability cleanup into a change in behaviour. I also keep the early returns of Enumerable.Empty<int>() for a null perId or usrId.

The real risk is name resolution. The short name has to resolve to the same type that DB.DbParameter resolves to today. That probably means the file's namespace, Lanlero, already lets DbParameter resolve to that type, or a using directive for it is present or needs adding at the top of the file. I still need to check that. I also need to check that no imported namespace, such as System.Data.Common, brings in its own DbParameter. That would make the name ambiguous, or pick a type without this three-argument constructor. Either way the build should fail rather than quietly misbehave, but it is worth confirming.

No existing test should need to change. To pin the change down, a build plus tests over these helpers would do. A key with values should give the expected ParPolId dictionary. GetPerId should return null for a user with no vUser row. A null usrId or perId should give an empty sequence without querying.